When an NF-e XML file uses Simples Nacional ICMS groups (ICMSSN101, 102, 201, 202, 500, 900), the converter drops the product origin for each item. The origin field in those groups is written as lower-case "orig", the same way as in the normal ICMS groups. The reader only recognises a capital-O "Orig", so the ICMSSN Orig value is never filled in from these files. The origin should be read whether the tag is spelled "Orig" or "orig", so that the TXT output carries the correct origin for Simples Nacional items.

Each Simples Nacional branch loops over its matching nodes and casts each one to an XmlElement. It then calls GetElementsByTagName("Orig") and, when there is at least one match, parses the first node's InnerText into Item.imposto.ICMS.ICMSSN.Orig. The comment in the ICMSSN101 branch says the match is exact and case-sensitive with a capital "O". It also notes that the normal ICMS groups below look for lower-case "orig". So the two kinds of group read the same field under different spellings.

The cause is that GetElementsByTagName is case-sensitive. An element named "orig" inside ICMSSN101 and its siblings returns an empty list, the condition fails, and Orig keeps whatever value it had before. That is probably the default. For files that spell the tag in lower case, which is how the normal ICMS groups expect it, the origin silently goes missing for every Simples Nacional item.

I could switch to lower-case only, to match the normal groups. That would break any input that really uses "Orig", and the existing code was clearly written for that spelling. I could also normalise the whole document or walk child nodes with a case-insensitive compare, but that is a larger change that touches the style of every other lookup in the file. The smallest change that keeps current behaviour is to try "Orig" first and fall back to "orig" inside the same if. The code already assigns tmp inside the condition. With ||, the second assignment runs only when the first list is empty, and whichever list satisfies the test is the one left in tmp for the body to read. I'll update the ICMSSN101 comment so it describes both spellings.

There are six places to change: ICMSSN101, 102, 201, 202, 500 and 900. They all share the same pattern, so each gets the same fallback. If an element somehow contains both spellings, the capital form wins, as it does today. If neither is present, tmp ends up holding the empty lower-case list and the body is skipped, so nothing is assigned, same as now. GetElementsByTagName searches all descendants, not only direct children. That is no different from the current lookup, and these groups are probably flat anyway. The int.Parse on InnerText is unchanged, so a malformed value would still throw in the same way as before.

The other fields in these groups, such as CSOSN and the credit values, may have similar case mismatches. I'm not changing them here, but they are worth checking against the schema. I should also check whether any other groups in the file read "Orig" with a capital letter.

A test should cover each of the six groups with a lower-case "orig" element and check that ICMSSN.Orig gets the parsed value. It should also confirm that a capital "Orig" still works, that the capital form takes precedence when both are present, and that a group with no origin element leaves Orig untouched without an exception.